Several local names in the Extensions mapping code are misleading or meaningless. The DateTime parse result is called `dataTime`, and the parsed enum number is called `j2`. Elsewhere in the library there are leftovers like `type1`, `e3` and `_getprefix`. These names make the conversion paths harder to read and review. We want clear, conventional names throughout, with no change in behaviour.

In the mapping loop, the classic DateTime branch parses into a local named `dataTime`. That reads like a typo for `dateTime` and is easy to confuse with the `data` object the value is set on. The enum branch parses numeric text into `j2`, which says nothing about what it holds. It is used in the `Enum.IsDefined` check, in the `IndexOutOfRangeException` message, and in the final `SetValue`. I'm renaming them to `dateTime` and `number`. I'm not restructuring anything. For example, the code computes `Enum.ToObject` twice, and I could hoist that into a local. I'm leaving it alone to keep this a pure rename with identical semantics. The comment about text that is neither a name nor a number leaving the property unset still holds.

The same cleanup spreads to other files. `type1` becomes `registeredType` in the dumper's custom-type lookup, and `e3` becomes `e` in its catch block. `_getprefix` becomes `_getPrefix` in LangTextBlock, and a redundant pair of parentheses around `Enum.Parse` goes away. Every use of each renamed local must be updated together, or the build breaks. No test behaviour should change. The existing tests for the enum out-of-range message and for DateTime parsing failures should pass unchanged.